The automation behaviour-tree classes identify each action by a bare integer. Examples are 32 for ClickOnLevelupWindow, 40 for LevelupPlaying, 46 for Quicksave and 61 for the idle or unknown marker. These numbers appear in the dispatch switches, the forward setters, the reflection calls and the per-node tick and reset code. Nothing ties them to the action they stand for, so readers have to cross-reference by hand. If the action numbering changes, every tree can silently dispatch to the wrong handler. The trees should refer to actions by name, with identical runtime behaviour.

Today this tree (BTAutomationT8) handles three actions: LevelupPlaying (40), ClickOnLevelupWindow (32) and Quicksave (46). It also uses 61 as the resting value for ActiveID, LastTicked and LastTickedAction. The same literals are repeated in several places. TickAgent and ResetAgent switch on them to choose between a forward delegate, the typed BAAutomation_BLAutomation method and the agent's generic Tick or Reset. SetInitForward, SetTickForward and SetResetForward switch on them to store delegates. ReflectForwards pairs each number with a method-name suffix. Tick1, Tick2 and Tick3 pass them to sender.TickAgent and record them in LastTickedAction and LastTicked, and the matching Reset methods pass them to ResetAgent.

The problem is that the number and the name are only linked by convention. A case label of 40 sits next to AIFLevelupPlaying, and nothing but the author's care keeps them in agreement. The other automation trees (T2, T4, T11 and more) repeat the same numbers for overlapping actions, so one renumbering has to be caught in every file at once.

I'll use the action type enum, which appears to be BLAutomation.ActionType, cast to int at each use: (int)BLAutomation.ActionType.LevelupPlaying and so on, with ActionType.Unknown for 61. The Tree API takes int ids throughout, so the cast keeps every signature unchanged. Case labels still compile because a cast of an enum member is a constant expression. I could instead add private const ints in each class. That would only move the magic numbers into more places, and the enum already holds the shared mapping. Changing TickAgent and the forward setters to take the enum would be cleaner, but it would touch the base Tree contract and every caller, which is far larger than this cleanup needs.

There are things I must leave alone. LastTickedDecorator = 62 and ActiveContext = 21 are not action ids, so I won't map them onto ActionType. The string names given to ReflectForwards stay as they are, because reflection looks methods up by those names. The default branch in TickAgent, which sets Failure, stays too, as does the ResetAgent switch having no default. Behaviour must be byte-for-byte the same. That only holds if each enum member's underlying value matches the literal it replaces: ClickOnLevelupWindow must equal 32, LevelupPlaying 40, Quicksave 46 and Unknown 61. I should confirm this in the enum definition rather than assume it. If Unknown were not 61, idle trees would report a different LastTicked, and anything comparing against it would break.

The same substitution goes into the sibling trees. T11 adds ProfLevelupResolve, ResolveDialogWindow, ResolveOfferWindow and ResolveOpenChestUI. T2 adds Plant, SelectVTStartContract and TestStartContract, and T4 adds SelectVTStartContract and TestStartContract. In T11 I'll keep the existing comments and only swap the literals. Afterwards I'll search the generated tree files for any remaining bare case numbers or TickAgent and ResetAgent calls with literal ids. A missed literal would still work today, but it would drift the moment the enum changes.

A test should assert that each ActionType member named in the trees has the expected underlying value: Unknown 61, ClickOnLevelupWindow 32, LevelupPlaying 40, Quicksave 46, and likewise for the others. Beyond that, it should build a tree, register a tick forward through SetTickForward using the enum id, and check that ticking the tree invokes it. It should also check that LastTickedAction and LastTicked afterwards equal the enum value for that action, and that after a reset they return to Unknown.